Once anything goes wrong while the certificate confirmation popup is being handled, the service stops prompting for certificates until the application restarts. This can happen when publishing an event fails, when the dialog throws, or when storing trust with the certificates manager fails. The "popup showing" state is never cleared on that failure path, so every later untrusted-certificate notification is silently skipped. Users then never get asked about new certificates. The guard should always be released once handling of a notification ends, whether it succeeds or fails. Normal behaviour and event ordering must stay as they are.

Right now the handler sets `_isPopupShowing = true` before its first await, so a second notification that arrives while the dialog is open gets skipped. After that it publishes `CertificateWarningResulted(Closed)` and awaits `ShowCertificateConfirmationDialog`. If the answer is true, it calls `TrustCertificate`, awaits `AddTrustedCertificate` and then publishes Accepted. For false or null it publishes Rejected. Only at the very end does it mark the certificate `Shown` and reset `_isPopupShowing` to false. The flag is reset only on that last line. An exception from any of the awaited calls, or from the indexer on `_certificatesRepository.Certificates`, skips the reset, and the guard stays stuck at true for the rest of the session.

I want to wrap everything after the flag is set in try/finally and move only the reset into the finally block. Setting the flag has to stay outside the try and before the first await, so the existing comment about skipping a concurrent notification still holds. I'm not adding a catch. The exception should keep travelling to whatever called the handler, and swallowing it here would hide real failures. I'm also leaving `Shown = true` inside the try, after the publishes. That means a failed attempt does not mark the thumbprint as shown, so the same certificate can prompt again later. That seems better than locking out a certificate the user was never really asked about. The order of events stays the same: Closed first, then Accepted or Rejected.

Some edge cases need thought. If the dialog throws, nothing after it runs. No Accepted or Rejected event goes out, nothing is marked shown, and the flag is cleared. If `AddTrustedCertificate` fails after `TrustCertificate` already succeeded, the local repository holds trust that was never pushed to the manager. That is a partial state this change does not fix, so I'm not touching it here. Nothing else in the file needs to change. How the caller reacts when the exception escapes probably deserves a separate look.

Tests should cover the following. When the dialog handler throws, the flag is cleared, and a later notification for a different certificate does open the dialog. The same holds when the first publish, or `AddTrustedCertificate`, throws. The exception still reaches the caller. A certificate whose handling failed is not marked `Shown`. On the normal path with either answer, the event order is unchanged and the thumbprint ends up marked shown.